When a record item's type is String or OctetString, the default-value check measures the wrong thing. It uses the length of the text in the fixedlength field, so a value like "16" counts as 2. Valid defaults get rejected, and the error message quotes the wrong limit. The check and the message should both use the configured length in octets.

In the default-value check, the E_DATA_TYPE_STRINGT and E_DATA_TYPE_OCTETSTRINGT branches compare defValue.Length against fixedlength.Length. fixedlength is a string that holds a number, so .Length gives its digit count, not the octet length. A fixedlength of "10" allows only two characters. The error message also prints fixedlength.Length, so it tells the user the limit is the digit count. The fix is to convert fixedlength to an integer with Convert.ToInt32 before comparing. The message should show the fixedlength string itself instead of its length.

For edge cases, an empty or non-numeric fixedlength would make Convert.ToInt32 throw, so I should probably check whether validation elsewhere already guarantees a number. The comparison stays a strict greater-than, so a default exactly as long as fixedlength still passes. For OctetString I still need to check whether defValue is counted as raw characters or as octets. The record-item-info code calls this check and relies on it returning null or a message. A test should pin down that fixedlength "10" accepts a 10-character default and rejects an 11-character one. It should also check that the message quotes 10.